The story selection screen still gets its home/my-page tab index from the old MenuFooter.MyPageMenu.MYPAGE enum. Other screens are moving to one shared set of menu index constants. Until this screen moves too, the footer and top-bar "back to my page" highlight can drift from the rest of the app.

Right now this screen sets up its navigation in two places. InitTopBar builds a ChangeViewSceneParam whose MyPageMenuIndex is MenuFooter.MyPageMenu.MYPAGE. InitFooter calls uiMgr._Footer.UpdateCurrentIndex with the same enum value. Other screens are changing their index sources. TwoPickUI is dropping FooterMenu.DISPTYPE and Info_GNaviMenu. AreaSelectUI is dropping FooterUI.Type. GachaUI is dropping FooterMenu.FooterMenuType. All of them move to constants on MyPageMenu, such as BATTLE_INDEX, ARENA_INDEX and SHOP_INDEX. This screen is left using the old enum. If MenuFooter.MyPageMenu goes away, or its values stop matching the new indices, this screen breaks or highlights the wrong tab.

So I use MyPageMenu.HOME_INDEX in both places and change nothing else. I am not keeping the old enum behind a cast. The point is to have one source for tab indices, the way the other screens now do.

It is worth checking that HOME_INDEX has the same value the MYPAGE member had. That keeps the home tab selected when you enter the story screen and when you go back from it. It is also worth searching for any other uses of MenuFooter.MyPageMenu that remain.